The account SDK controller no longer builds against the reworked account agent and user-auth types. Its phone-binding calls for e-mail accounts pass flags under parameter names the agent no longer has. It also imports namespaces it doesn't need and lacks the one that now holds the user-auth error codes. Binding must behave exactly as before, with flag names that say what they do.

Both phone-binding paths call _agent.EmailAccountBindPhone with two named booleans. The path before AccountBindPhone passes changeAccount: true and needSetName: true, and AccountBindPhone passes both as false. The comment above the first call explains that this pair of flags is the only difference between the two methods. The agent's parameters are now autoLogout and showDialog, probably because those names describe what actually happens: the session ends and a dialog is shown. So the old named arguments no longer resolve. I'll keep the named form rather than switching to positional arguments. Two adjacent bools passed by position would hide which is which, and this call site is exactly where a mix-up would go unnoticed. The comment gets the new names too, so it keeps matching the code.

The values must not change: true/true for the e-mail path and false/false for AccountBindPhone. The expResult/finalResult merging and the ShowMsg call stay as they are. On the imports, the user-auth error enums now live in BraroNia.Services.UserAuthService, so that namespace is needed here. The Accounts.Config and CoreKit.Utils.Encryption imports look unused in this partial class, but I still need to confirm that no other part of the file relies on them. A check should pin down that each binding path still passes the same flag values to the agent and that the file compiles with the new parameter names.